The configuration form's Help button opens the wrong page: the per-format page appears when the filter can still be changed, and the general page appears when it is locked. Also, when saving fails because no filter matches the configuration, an error is shown but the save is still treated as done. Both should follow what the user actually sees.

The LockFilter getter returns filterBox.Enabled. An enabled box means the user can still pick a filter, so the getter reports "locked" exactly when the filter is free. btnHelp_Click branches on !LockFilter, so the help page choice is inverted. I'd rather fix the property than flip the test in the handler, because other callers of LockFilter probably expect the same meaning. So the getter becomes !filterBox.Enabled. The setter also needs a look, to confirm it disables the box when locking so that reading and writing agree. The comment in btnHelp_Click should talk about the filter being locked, not about filterBox being enabled.

In the save path, the FilterWasNotFoundException handler shows the error and then falls through. That still calls OnConfigurationSaved and clears conf.IsCustom. Returning right after the message box stops a failed save from looking like a success. Tests should check that help opens the per-format page only when the filter is locked, and that a missing filter leaves IsCustom as it was.